The printed month grid sizes its week rows using the on-screen day-scroll width, so changing that screen setting silently changes the printout. Printing should instead reserve a fixed 100 units of vertical space and share the rest equally among the weeks.

The print handler first computes weekCnt as the ceiling of (dmax + startDayOfWeek) / 7. It then sets cellHeight to the page height, minus the top margin, minus the bottom gap, minus minDayScrollWidth, all divided by weekCnt. The height terms reduce to MarginBounds.Bottom − MarginBounds.Top, so each row gets an equal share of the space between the margins after the reserve. The reserve itself is taken from minDayScrollWidth, a field named for scrolling the day view on screen. It has nothing to do with page layout, so a change to it can also shift the printed rows. I want the print reserve to stand alone as the literal 100, and I am updating the comment so it no longer names the field.

The same borrowed value shows up elsewhere as an ArrayList initial capacity. That argument only affects capacity, not how far the list can grow. It should change to 100 too, so no print code still depends on the screen field.

Any configuration where minDayScrollWidth is not 100 will probably print slightly different row heights after this. The result still uses integer division by weekCnt, as before.

A test should set known margin bounds and a month that needs a given weekCnt. It should then check that cellHeight equals (Bottom − Top − 100) / weekCnt whatever minDayScrollWidth holds.